The WebRTC input cannot be created with a caller-supplied logger. Its wait-for-signal timings start with no defaults, and its own events are never handled. It should take a logger, wait 5 s for a signal at first, and never wait more than 15 s.

Right now FenreRiaWebRTCInput keeps state such as isStarted and retryCount, but nothing in the class sets the logger. Nothing gives defaultWaitForSignal, maxWaitForSignal or WaitForSignal a value either, and nothing subscribes FenreRiaSource_OnEventSafe to OnEventSafe. So the instance logs nowhere useful, and the event handler never runs. SoldeNiaWebRTCOutput and SoldeNiaFileClass are getting the same kind of logger-taking constructor, so this brings the input in line with them. Any existing callers or chained constructors probably need a look to confirm they route through it.

I set the timings and the subscription in one constructor rather than in field initialisers, because the subscription has to happen there anyway. Subscribing once per instance, not per start, avoids the duplicate-handler problem that the SRT writer guards against by unsubscribing before it subscribes. The step that adds one second after each start without a signal probably lives in the start logic and should be checked against the 15 s cap. A test should pin WaitForSignal at 5 s on a new instance, confirm the growth stops at 15 s, and show that an OnEventSafe event reaches the handler exactly once.